Chain lightning sometimes fails to find its next target when a valid enemy is in range. If the last collider checked belongs to an off-screen enemy, the fallback second scan never starts. When the second scan does run, it skips the first collider. The second scan should always run when the first pass finds no target, and it should cover every collider.

In the target-selection loop, an enemy whose first body renderer is not visible is skipped with an early `continue`. That jumps past the check at the bottom of the loop body, where the first pass ends: when `!secondPass && index + 1 >= colliders.Length`, it sets `secondPass` and resets `index`. So if the final collider is an off-screen enemy, the rescan never happens and no target is picked. The reset also puts `index` at 0. The loop probably advances the index after that check, so the second pass starts at collider 1 and never looks at collider 0.

I will drop the `continue` and store visibility in a local flag, keeping the same rule that a missing renderer counts as visible. Then I add that flag to the existing `enemyHP != targetHP` condition, so control always reaches the wrap-around check. The reset becomes -1 so the advance lands on 0. I still need to confirm that the loop really does increment `index` before the next read. Tests should cover two cases: an off-screen enemy as the last collider while the only valid target comes earlier, and a valid target that is only at index 0 during the second pass.